The routine that builds the filter query text is named as if it only works with an MDB (Access) back end. The same routine also feeds the query loop that checks `ADConnectionManager.BackEndDatabase`, so the name misleads anyone reading or calling it. Rename it so the name describes what it does for any back end.

`CollectFilterMDBQuery` adds filter query strings to the caller's list. It appends without clearing, and `IncludeOrderBy` defaults to True. The grid refresh calls it with `strQueries` and True. Right after that, it loops over the queries and branches on `ADConnectionManager.BackEndDatabase = 0`, so the collected queries probably serve more than one back end. The "MDB" in the name doesn't fit that. I'm going with a plain rename to `CollectFilterQuery` and keeping the signature exactly as it is: ByRef list, optional `IncludeOrderBy`. That way the change stays purely cosmetic. I'm not adding a wrapper under the old name, because keeping the misleading name around defeats the purpose.

The risk is callers elsewhere in the project, such as other forms or modules, that still use the old name. I still need to search the solution for `CollectFilterMDBQuery` and update every call, or the build will break. A test only needs to confirm that the project compiles and that the refreshed grid still loads the same rows, with ORDER BY included when requested.